The jump-path obstacle check copies horizontalDistance into a local variable named distance just to pass it to the raycast. The extra alias adds nothing and makes the reader wonder whether the two values differ. I want the check to read directly, with its behaviour unchanged.

In the obstacle check, direction is built from the flattened start-to-end vector. A level ray is then cast from 0.5 units above the higher of the two points. Its length is a local named distance, which is only a copy of horizontalDistance and is never changed or used anywhere else. Because of the name, a reader has to confirm that distance is not some other measure, such as the full 3D length. Passing horizontalDistance straight to Physics.Raycast states the intent more plainly: the ray covers exactly the horizontal span of the jump.

The change does not alter behaviour. The origin, direction, length and obstacleLayer mask all stay the same, and a hit still returns false. Before dropping the local I need to make sure nothing later in the method reads distance. A test should keep pinning down the existing result: a wall between the two points blocks the jump, and open space does not.